In the bot's test suite, helper code that rejoins players to #pickup sends a join for every player, including those already in the channel. Rejoin should only join players who are not already present. Several test classes each keep their own copy of the lookup that finds which pickup slot holds a given nick. That lookup should live in one shared place on the test base so the classes stop duplicating it.

At present Rejoin calls Join on every IrcUser passed in. It then waits until each nick shows up in Program.playersList. When a player is still in #pickup, the extra join is pointless, and it may also upset the fake server or the bot's player tracking. So I check Program.mainCon.IsJoined("#pickup", player.Nick) first and join only the absent players. The wait on playersList stays unchanged, which means the call still works when some or all of the players never left.

AutomaticTests and CommandTests each define an identical private Slot(nick). It searches Program.currentGame.positions for a position whose player is not null and whose nick matches, and returns null when none does. I am moving one protected copy onto the base class next to Rejoin and deleting both private ones. The behaviour and the callers stay the same. Any other test class that grew its own copy probably deserves a look too.